Across the GAEB90 single-line readers, the local that holds -1 for sign flips is called `box`. The name says nothing about what it does. Anyone reading the minus-marker handling in the line-type 21, 22, 23, 24, 27, 32, 33, 34 and 99 readers has to look up the declaration to see that it is just the factor applied when a MIN marker is set. Please give it a name that states its purpose, and bring the explanatory comments in line with the new name. Parsing behaviour must stay exactly the same.

Every line reader that deals with minus markers declares its own local `box` set to -1 right at the top. Most use `int` and a couple use `var`. Later, whenever a MIN flag such as hasMinAmount, hasMinTotalPrice, flatSumMin or a similar flag is true, the reader multiplies the parsed value by `box`. In ReadLineType_21 that yields tempPosition.Amount = box * mengeValue. ReadLineType_23 multiplies OfferedPrice in place with `*= box`. ReadLineType_99 flips DeductionSum and NetFlatSum on FinishingDescription. The comments in ReadLineType_21 and ReadLineType_99 talk about `box` by name. That shows the identifier has already had to be explained in prose, which is a sign the name is wrong.

The issue is only about readability. `box` may hint at a box or field in the GAEB record layout, so a reader could think it refers to a column position rather than a sign. My fix is to rename it to `minusFactor` everywhere it appears, because the name then states both what it is for (minus markers) and what it does (a multiplication factor).

I could instead remove the local and write a unary minus or multiply by a literal -1 inline. I am not doing that here. Some targets are nullable, for example tempBatch.DeductionSum and tempSubDescription.Amount, and the expressions mix `box * value` with `value * box` orders. Rewriting them invites small type or nullability slips across about two dozen sites. Another option is a single shared constant on the class, but that pulls in more than this task asks for. Renaming the per-method locals keeps each method self-contained and leaves every expression identical apart from the identifier.

Edge cases don't change, because the arithmetic is the same. In ReadLineType_24 and ReadLineType_27 a null Amount still produces null when multiplied. In ReadLineType_32, 34 and 99 the multiplication is still guarded by a `!= 0` check. In ReadLineType_21 the negation still happens only within the branch that handles hasMinAmount. I will leave the `int`/`var` split as it is, since unifying it is separate cleanup and makes review harder.

Besides the declarations and uses, the comments that name the variable need updating too. That is the header comment in ReadLineType_21, the MENGEMIN explanation further down the same method, and the header comment in ReadLineType_99. Otherwise they would refer to a name that no longer exists. The variable is local to each method, so nothing outside this file refers to it, and the signatures stay the same.

For tests, since behaviour does not change, existing reader tests ought to pass unchanged. It is still worth making sure the sign handling is pinned down. Good cases are a type 21 line with MENGE 12.5 and the minus marker giving -12.5, a type 23 line with GB 250 and GBMIN set giving -250 for OfferedTotalPrice, and a type 24 or 27 line with the marker but an empty amount giving null. If those are missing, I can add them alongside this change to guard the rename.